The Excel-export test for ad conversion hard-codes its own date-time format string when it checks the "Time interval" row. If the report's export format changes, the test will fail or check the wrong thing. The test should follow whatever format the report itself uses.

Right now the test writes the conversion to a file with ExportToExcel. It then builds the expected "Time interval;start;end" line itself, with a local string format set to "yyyy-MM-dd HH:mm". It formats the interval's Start and End, converted with TimeZoneInfo.Local, and asserts that this line is among the file's lines. That format is a copy of what the exporter uses. If the report's format ever changes, the test breaks for the wrong reason. Worse, the two could drift and still look alike for some values. I want the test to take the format from Report.DateTimeFormat, the constant the report exposes, so the expected string and the output share one source of truth.

That means Report.DateTimeFormat has to exist, be publicly reachable, and be what ExportToExcel really uses. I still need to check that in the exporter. Nothing else in the test changes. It still formats Start(TimeZoneInfo.Local) and End(TimeZoneInfo.Local) through ToDateTime(). It still checks the row with Assert.Contains, so the test continues to confirm the exported "Time interval" row matches the report's own format.